If you leave the garage and come back to it, the "go to backyard" hint can play its sound more than once. The hint should play exactly once per page instance, however many times the garage is re-entered. Repeated prompts are confusing and annoying for the child.

Right now ShowGoToRoomHint adds a new Tick handler to the one shared _goToRoomHintTimer on every call and never removes any. The timer survives disable because StopOnDisable and DestroyOnDisable are false, so each visit to the garage stacks another handler. On the next tick they all fire, and the earlier ones run even after the hint is marked played. Unsubscribing lambdas would mean storing every delegate. It is simpler to destroy the old timer and add a fresh DispatcherTimer with the 2-second interval on each call, so no stale handler can tick again. The same stacking-timer pattern probably exists on the make-words page for the new-star timer, and that likely needs the same destroy-before-add treatment.

The garage test should leave and come back before the hint fires: wait 1, tap HomeButton, tap GarageButton, then wait 2.2. It should then assert that "Sound: rewards/Hint_roomBackyard" occurs exactly once in the log (Assert.Single over Regex.Matches), not just that it is present.